The game-logic code no longer matches the regenerated protocol enums. ResourceType no longer has the members the contracted-players counter expects, and the shop pack type is now ambiguous. The client should compile against the updated definitions. It should still count claimable contracted players per rarity and still handle purchased shop packs as before.

Right now UpdateAvailableContractedPlayersCount walks Game.Parameters.PlayersProgress.Progress.RarePlayers and skips any rarity whose ResourceType is Energy. Every other rarity adds floor(resource / cap) through GetAvailableContractedPlayers. In the updated ResourceType the placeholder for "no resource" is UndefinedResourceType. Elsewhere, an empty Resource string now parses to that value rather than None. So the rarity that has no contract resource should be excluded by comparing against UndefinedResourceType. If I kept Energy, that entry would fall through and call GetResourceCount with an undefined type, which probably returns 0 anyway. Checking for the placeholder states the intent directly, and I rewrite the doc comment to say "the rarity without a contract resource" instead of naming Energy.

In OnGetShopPack, the bare name ShopPack is probably ambiguous now that several namespaces are imported. I qualify it as selrizo.ShopPack on both the declaration and the cast rather than adding a using alias. A test should confirm two things. A RarePlayer with no Resource adds nothing to completedCount. Seven units with cap 3 yield 2, with str "!" only when the count is above zero.